Two problems need fixing. Category settings fail with a null reference when no report setting is stored yet; they should fall back to defaults instead. The SMTP connection check also misreads servers that send a multi-line EHLO reply, so those servers should be accepted correctly.

In GetCategorySetting, Repository.GetReportSetting() can probably return null when nothing has been saved yet. The code then reads fields off that result and crashes. Substituting a fresh ReportSetting fits best, because the existing logic already treats an empty stored name as the default label. A blank object therefore gives the default entries without adding a separate branch. It still needs a look whether ReportSetting's parameterless constructor leaves the category flags at sensible defaults.

In the SMTP check, only the first EHLO line is read. A multi-line 250 reply marks each continuation line with "250-", so the rest of the reply stays unread in the stream. I'll keep reading while the line starts with "250-" and stop at the final line. The existing "250" check then runs on that last line. If the stream ends, ReadLine returns null and the loop stops, but the StartsWith call after the loop would then still fail on null, so that case is worth guarding too. Tests should cover a single-line reply and a multi-line reply, and GetCategorySetting when the repository returns null.